Writing a long into a byte buffer with the default byte order has to be done through a static call on the conversion class. Callers want to write it as an extension call on the long value itself, the way this utility's style suggests, so serialization code reads more naturally.

The class in Renvinex.Utilities has a family of ToBytes overloads. Each takes a value, a buffer and an offset, forwards to the overload that takes a ByteOrder, passes DefaultByteOrder, and returns an int. Because `this` is missing on the long overload, callers can't write value.ToBytes(buffer, offset) on a long. I'll add `this` to that one parameter. The body and the return value stay the same, so existing static callers keep working. Extension methods need a static class, so I still need to confirm the enclosing class is declared static. Otherwise this won't compile.

I'm only changing the long overload, not all of them. Making short, ushort, int, uint and ulong extensions too could add ambiguity or clutter IntelliSense on every integer, so I'll leave those as they are. Passing an int literal to the extension syntax won't reach this method, because extension receivers only allow identity, reference or boxing conversions. A test should check that someLong.ToBytes(buffer, offset) produces the same bytes and return value as the static call with DefaultByteOrder, including at a nonzero offset.